The LugBase partial class no longer builds. Several lug inputs (the local-stress settings, friction coefficient, the Neumann ring dimensions Dk, Tko, Tki and Twk, IsFPk, DisableRingCheck, HasShackle) appear to be declared in more than one part of the class. LugSectionProperties is declared both as a plain property and as a lazily built one. Help is also not tied to the interfaces that now expose it. Each member should have exactly one declaration, the lug inputs and computed values should behave as before, and the lug's help should be reachable through the general user-input interface and the lug interface.

This partial of LugBase holds the data-entry side of the lug. It declares private backing fields and simple get/set wrappers for LocalStressBasis, LocalStressBasisUI, AllowLocalStressOverride, AllowLocalStressUser, CoefOfFriction, Dk, Tko, Tki, Twk, IsFPk, DisableRingCheck and HasShackle. Several of these carry Implements ILugBase clauses. It also declares an unused _Nd field, and a LugSectionProperties property that builds its collection on first read into _LugSectionProperties. The other partial declares LugSectionProperties again as an auto-property, alongside more auto-properties such as AttachPlate, Stiffeners, Twa, Hl and the UI drop-downs.

Two declarations of the same member in partial files of one class will not compile, and that is the main need. For LugSectionProperties I keep the explicit, lazily built version here, because ClearBackingFields relies on resetting the field to Nothing so the collection is rebuilt. The auto-property in the other partial goes. That auto-property was probably what supplied the hidden _LugSectionProperties field, so once it is gone I must declare that field explicitly next to the property. The comment on the getter should also be updated to say the cache is cleared when L1 or L2 is set. I need to confirm that those setters really call ClearBackingFields before I write it.

For the ring and local-stress inputs, the hand-written wrappers here do nothing beyond storing a value. I drop them and rely on the declaration that already exists in another part of the class. A trivial wrapper and an auto-property behave the same, so nothing observable changes. I also drop the backing fields that only those wrappers used, along with _Nd. Before removing _Nd I should check that NdValue and anything else read through a property and not the field itself.

There are edge cases to check. LocalStressBasisList still returns _LocalStressBasisList, and that field is removed here, so it must be declared somewhere else in the class or the build breaks again. TkMin reads Tki and Tko, and AllowLocalStressOverride, AllowLocalStressUser, CoefOfFriction, Dk, Tko, Tki, Twk and HasShackle each implemented an ILugBase member. I have to make sure the surviving declarations carry those Implements clauses, or ILugBase will be left unsatisfied. I also keep _ShackleData and _Loads, since the shackle and load properties still use them.

Help moves onto the interfaces. A related screen's Help now implements IUserInput.Help where it used to implement IUserHelp.Help, so Help appears to belong to IUserInput now. LugBase's Overridable Help should implement both IUserInput.Help and ILugBase.Help, so callers through either interface reach the same UIEntries-based text. Derived lugs that override Help keep working because the Implements binding stays on the base member. This also needs LugBase to list IUserInput among its interfaces, which I should confirm in the class header.

A test should construct a concrete lug and check several things. Setting Tki to 0.5 in and Tko to 0.375 in should make TkMin return 0.375 in. Reading LugSectionProperties twice should return the same instance, and ClearBackingFields followed by a read should return a fresh one. Setting the ring and local-stress inputs through ILugBase should round-trip. Help should give the same output whether it is reached through IUserInput or through ILugBase.